In the level-complete handling of GameLevelManager, the level that was just won is kept in a variable called `i`. It is used to decide whether to show the rating popup and the share prompt, and it sits beside a loop counter named `j`. The name hides what the value means and is easy to mix up with the loop index. Rename it so the code reads clearly. Behaviour must not change.

On LEVEL_COMPLETE, the code computes StaticVariables.sv_nextLevel minus one. A comment already says this equals sv_currentLevel, the level just won, and the result goes into `i`. It is printed, then checked against each entry of gameConfigs.RateLevels_ex and then of gameConfigs.ShareLevels_ex, and both loops use `j` as the index. A bare `i` next to a `j` reads like a second loop counter. Comparing RateLevels_ex[j] to `i` hides the real question, which is whether the level just won is one that should trigger a prompt.

I'll rename it to `levelWon` and change all four uses: the declaration, the debug print, and the two comparisons. I'll leave `j` alone because it really is a plain index. I won't touch the PlayerPrefs checks or any other logic. Nothing outside this block should refer to the local. There is no logic to test, but a quick check that the rate and share prompts still fire on the configured levels would confirm nothing slipped.